The generated interop wrappers name the local that carries the trace identifier between BeginNativeCall and EndNativeCall (or HandleDestroyed) differently in different files: traceId in some, __nativeCallId in others, TRACE_ID in others. Because of this, the wrappers are harder to read side by side, hard to search, and easy to get wrong when someone edits or reviews a template by hand. I want every wrapper to use one consistent name for this local. The name should say what the value is, the identifier of a single native call. Behaviour must not change.

Right now each native call in the MosaicDatasetRaster wrapper follows the same sequence. It asks InteropTrace.Log.BeginNativeCall for an Int64, stores it in a local called traceId, makes the CoreRT_ call, and hands the same value to EndNativeCall together with the return value and upcallErrorHandle. Other wrappers follow the same sequence but name the local differently. The Unit wrapper uses __nativeCallId and the FacilityLayerDefinition wrapper uses TRACE_ID, and both also pass it to HandleDestroyed in PrivateDestroyHandle. The ModelSceneSymbol wrapper uses traceId, like this file. The value means the same thing in every case, so the different names only add noise.

The problem is only naming. Nothing in how the value is produced or consumed is wrong. The fix is to settle on a single name everywhere. I am choosing callId because the value comes from BeginNativeCall and goes back into EndNativeCall or HandleDestroyed, so it identifies one native call. It does not identify a whole trace. traceId suggests something broader, and the double-underscore and all-caps forms look like compiler-reserved or macro names in C#. I am also not adding a helper or a using-style scope around the begin/end pair. That would change the control flow and how the error handle is threaded through, and the goal here is a rename that leaves behaviour as it is.

In this file the rename covers the constructor that creates from a database path and name, addRasters, both static Create overloads, GetNames, and Remove. In each of these methods the declaration and its single use in EndNativeCall have to change together. Remove passes IntPtr.Zero as the return value because the call is void, and that stays exactly as it is. In addRasters, the GCHandle allocation comes between BeginNativeCall and the native call. I keep the order exactly as it is, so only the identifier changes.

I have to check that callId does not clash with an existing local or parameter in any method I touch. A clash would fail to compile, or in a nested scope it could shadow another variable. Within the methods I'm renaming, I only see the locals nativeReturnValue, returnVal, upcallErrorHandle, thisHandle and completedHandler, and the parameters databasePath, name, parameters, spatialReference and geodatabase, so callId is free there. The Unit wrapper uses names such as __getObjectTypeErrorHandle and __outErrorHandle_native, and those don't collide either. Any wrapper I haven't opened still needs the same check.

Many other generated files change too: ModelSceneSymbol, Unit, FacilityLayerDefinition, and more. The generator templates that produce these wrappers probably need the same rename, or the next regeneration will bring back the old names. That is worth confirming. The URI getter in ModelSceneSymbol converts the string before calling EndNativeCall, and that order must stay as it is.

For testing, no runtime behaviour should change, so the main check is that everything compiles and the existing interop tests pass. A useful guard would be a test or lint over the generated sources. It would assert that every BeginNativeCall result is assigned to callId and that no traceId, __nativeCallId or TRACE_ID locals remain. That would keep the naming from drifting apart again. A trace-log test could also confirm that begin/end pairs still match by identifier, including the destroy path through HandleDestroyed.